Citizen needs misbehave in two ways. Locking or unlocking a need whose related usage slots were never assigned throws a null reference error. The availability check also blocks the need for the wrong residents. It should block only residents of pier-handling buildings who are still waiting on an incoming pier transfer without a transport instance, and stop blocking everyone else in those buildings.

The IsLocked setter stores the new value. Then, if the need is not completed, it calls _RelatedUsageSlots.ContainsActiveUser(Executor) to decide whether to mark the need as interrupted. Nothing guards _RelatedUsageSlots, so when a need has no slots assigned yet the setter throws. I'll add a null check before the call. With no slots there is no active use to interrupt, so skipping IsInterrupted in that case is the right behaviour. It is better to guard here than to force every caller to assign slots first, but it is probably worth checking whether other members dereference _RelatedUsageSlots the same way.

The availability check returns false when the residence's RootFunction is IPCBuildingFunctionModulePierHandlerProvider and no PiersTransfers entry has a null TransportInstance while containing the executor as an incoming citizen. That negation is inverted. It lets through the citizen who is still in transit and blocks residents who have already arrived. Removing the negation fixes it. Tests should cover toggling IsLocked with null slots, and the pier residence case with and without a pending transport-less transfer.